The mesh-rebuilding code in the model loader is hard to follow. RebuildMeshFromVertexData carries throwaway aliases and misleading names. A native array that holds normals is called uvs. The UV list is called ___uvs. The result is called testMesh. There is an unused copy of the original vertex count and a call whose return value is discarded. The 16-bit index threshold is written as a bare 65535. I want this cleaned up so the code reads plainly and honestly, with identical runtime behaviour and identical output meshes, so later fixes to this path are easier and less error-prone.

Right now CreateMeshFromData switches the mesh to IndexFormat.UInt32 when the vertex count is greater than 65535. RebuildMeshFromVertexData calls it and then calls GetVertexAttributes on the result without using the return value. It aliases the mesh twice, through meshContainer and then mesh2, before settling on mesh. It logs the attributes and unpacks vertex data from a ushort stream, six values per vertex. It keeps an originalLen that nothing reads and names the count vertLenTest. It then pulls normals into a native array named uvs, copies the indices into an alias indArray, gathers UV channel 0 into a list called ___uvs, and builds the result as testMesh. None of this is wrong, but the names suggest different data or temporary debug code.

My plan is a pure readability pass. I will replace 65535 with ushort.MaxValue, which is the same value, so the greater-than comparison keeps its exact bound. I will collapse the alias chain into a single assignment of CreateMeshFromData(data) to mesh. That means dropping the bare GetVertexAttributes call. I believe it only returns an array, but I should confirm it has no side effect on the mesh before I drop it. The loop after it calls GetVertexAttributes again anyway. I will delete originalLen, which nothing reads. I will rename vertLenTest to packedVertexCount, which says what it counts. The normals buffer becomes nativeNormals, the UV list becomes uvSets, and the result becomes rebuiltMesh. I will pass indices directly instead of going through indArray. I am deliberately not restructuring the unpacking loop or the disposal order. Every allocation and Dispose call stays where it is, so the native memory lifetime is unchanged.

There are edge cases I must not disturb. The normals array is still sized from data.Normals.Length, while the native buffer is sized from meshData.vertexCount. If those differ, CopyTo behaves the same as before, since I am not touching that mismatch here. The j+6 bounds check inside the loop is left untouched. Only the debug log's value changes name, so the logged number is the same.

Nothing outside this method needs to change, because all the renamed identifiers are locals. For testing, I would rebuild a mesh from a known MeshData2 on both sides of the 65535 vertex boundary. The test should confirm that the index format selection holds. It should also confirm that vertices, normals, indices and UV0 of the rebuilt mesh match what the method produced before, element for element.